The audit PDF for the 500CR credit form prints the wrong value on part 2 line 13: the box at that position shows a part 1 multiplied figure rather than the part 2 line 13 amount, so the rendered form disagrees with the stored return data. Several part 1 amounts that the result row carries (shared taxable income, line 3, tax liability and line 8) are also never read, so they cannot appear on the audit copy. The audit PDF should show each stored 500CR amount in its correct box, because reviewers compare it against the filed return line by line.

The method that renders the 500CR pages reads the first row of dtResData, formats each column with BraneNo.FormatAmount and stores the string in a matching ubstr…_Int field. Later each field is drawn with mobjPDF.show_boxed at fixed coordinates, but only when its formatted amount is greater than zero. In the part 2 block the boxes at y 312, 300, 276 and 264 go to the part 1 pricdt value, line 12, the y 276 box and line 14. The y 276 box, which sits between line 12 and line 14, draws ubstrmd_500cr_p1_mul_pr_tx_Int. That looks like a copy-paste slip: the part 2 line 13 amount never reaches the page, and a part 1 value shows up in its place.

The fix for that box is to draw ubstrmd_500cr_p2_ln13_Int there and keep the coordinates, width, alignment and greater-than-zero guard exactly as they are. I still need to check that ubstrmd_500cr_p2_ln13_Int is declared and filled from the data row elsewhere in the file. If it is never assigned, the box stays blank, which is still better than printing the wrong amount. I also need to check that ubstrmd_500cr_p1_mul_pr_tx_Int keeps its own correct box on the part 1 page, so that fixing line 13 does not leave that value with no place on the form.

Separately, four part 1 columns are never read: md_500cr_p1_shr_tax_inc, md_500cr_p1_ln3_valtavo, md_500cr_p1_taxlbty_valtavo and md_500cr_p1_ln8_valtavo. I will assign them next to the existing p1 shared-taxable-income valtavo line and format them the same way, so they follow the same conventions. Their declarations, and any show_boxed calls that draw them, probably belong elsewhere in this file, and I still need to look at that. If a fetched value is never drawn, reading it changes nothing on the page.

There is one edge case. Indexing dtResData.Rows[0] by name throws if the data source does not return one of these columns. So I need to confirm that the query or stored procedure that fills dtResData already returns all four names, spelled exactly this way. The zero guard means that zero or negative amounts print nothing, and this holds for line 13 as well as for the others.

A test should build a result row where part 2 line 13 and the part 1 multiplied value hold different, non-zero amounts. It should then assert that the y 276 box shows the line 13 amount and not the other one. It should also check that a zero line 13 leaves the box empty, and that the four newly read part 1 fields hold the formatted values from the row.